The TIN layer can draw its surface, edges and points, but there is no way to see which index each triangle, edge or point has within its TIN. That makes it hard to debug triangulation problems against the data. Users also cannot pick TIN points with the usual selection tools: clicking or dragging a box over the layer does nothing, and no points come back for inspection. I want three options, LabelTris, LabelEdges and LabelPoints, that label visible elements with their index. I also want point selection by box and by click that behaves like other vector layers.

Today the render method paints up to three things: the surface (unless `SurfaceFillMode` is `None`), the segments when `RenderEdges` is set, and the point symbols when `RenderPoints` is set. It combines their results into `painted`. The layer already builds spatial indexes for points, segments and triangles through `EnsureGetPointSpatialIndex`, `EnsureGetSegmentSpatialIndex` and `EnsureGetTriangleSpatialIndex`. Their elements are pairs of TIN index and element index. Nothing reads those indexes to put text on the map, and the layer offers no selection or hit-test members.

For labels I will reuse those indexes with the plot's raster query extent, so only elements in view get a label. Each flag drives its own pass. A point is labelled at its position, an edge at the midpoint of the segment from `GetSegment`, and a triangle at its `Centroid()`. I will use `LazyLabelDefinition<int>` so the text is only formatted for labels that are actually placed. The label call goes after the painting calls and does not touch `painted`. Labels are an overlay and should not decide whether the layer counts as having drawn. The index shown is the one within the element's own TIN, not a global one. With several TINs the numbers repeat, but that matches how people look the elements up in a single TIN.

Selection needs one integer identity per point, because `SelectedSet` and the `VectorRenderLayer` helpers work in plain integers. I could pack the TIN index into the high bits. But the infinite-extent helper takes a total element count, which suggests a dense range from zero. So I will number points through the TINs in order. `PointOffset` sums the counts of the earlier TINs, and `SelectablePoint` walks the TINs in order to turn a global index into a point. It throws if the index runs past the end. Both loops cost one step per TIN, which is fine since layers hold few TINs. If the TIN list can change while a selection exists, the stored numbers would shift, so I should check how `_tins` gets replaced.

Hit testing uses a tolerance of `VectorRenderLayer.HitTestPixelCount` times the window cell size. It asks the point index for candidates near the query point, then checks the exact distance and keeps the nearest point within tolerance, or returns -1. A box select over an infinite extent goes to the select-all helper with the summed count. Otherwise it filters the index candidates with `ContainsOrTouches`, because the index may return points that only lie near the box. Selecting by a line returns false, the same rule topology nodes follow. A click that misses clears the selection and returns false. A click that hits goes through `SelectHelperPoint` with the mode and returns true. `GetSpatialVersionContext` returns null because TINs have no geometry version to freeze.

These members probably answer a selectable-layer contract that other vector layers already meet. I need to confirm the class declaration lists that interface, or the tools will not find the members. I also need `Sum`, `Where` and `Select`, which means System.Linq should be imported in this file.

Tests should cover the numbering across two TINs, so that the first point of the second TIN gets the first TIN's count as its index, and `SelectablePoint` maps it back. They should check that the hit test picks the nearest point within tolerance and returns nothing just outside it. Other cases: a missed click clears an existing selection, an infinite extent selects the summed count, and a box keeps only points inside or on its edge. `GetHitTestVectors` should return an empty list and -1 on a miss. Finally, each label flag should add labels only for its own element kind and only within the view.